Building the final ticket image from the printer's capabilities is not possible: the capabilities object does not report the printable area in millimetres or the printer resolution in the resolution type the imprint-composition code uses. Both should be available so the ticket bitmap matches the printer.

This class, probably the ticket printer capabilities, already holds the printable width and height in dots (_width, _height) and the horizontal and vertical resolution (_hRes, _vRes). It exposes fields such as the vertical offset and the valid print intensities, but not the physical area or a resolution object. The helper that composes imprints wants a SizeF in millimetres and a Barcodes.BarcodeGenerator.Resolution. Its caller now also declares that barcode Resolution type instead of TorvoZo.Oss.Common.Primitives.Resolution.

I will add read-only properties that compute values from these fields rather than storing new state, so they cannot drift from the dot values. The area is dots × 25.4 / dpi for each axis, using the matching resolution. A zero resolution would give an infinite float, so a test should pin down normal values, such as the mm size for a known dpi and width, and check that the resolution carries _hRes and _vRes unchanged. Other users of the old Resolution type still need a look.